The labeled overlay panel in OrderEntry2 no longer builds against the current shared UI helpers. Its paint routine calls a rounded-rectangle drawing method on AppHost.AppContext2 that has been renamed, and its tooltip setup calls a tooltip-manager accessor under an outdated name. The panel should compile again and draw its rounded background and show tooltips on the border panel and picture box exactly as before.

The shared helpers were renamed across the codebase. Other files are being moved the same way: CellBorderStyle becomes CellBorder, Localizer.GetString becomes Localization2.Translate, the SL/TP holder checks get shorter names, and IsFunctional becomes IsFunctionAllowed. In this file only three call sites are stale. The paint path calls AppHost.AppContext2.DrawRoundedRectangle, and the new name for that helper is DrawButtonRect. The tooltip setter calls ToolTipManager.Current2(), and the accessor is now Current(). I keep every argument unchanged. That means the brush and pen, the rectangle shrunk by (int)pen.Width so the right and bottom stroke stays inside the overlay, the null image, AdvancedButtonGroupLocation.Single, true, and 7. For the tooltips it is panelBorder or _pictureBox, toolTip, false, false.

This is a rename only, so I am not adding compatibility shims or wrappers. I should still confirm that DrawButtonRect takes the same parameter list and draws the same rounded shape, because a different overload could change the visuals. The label drawing still uses AppContext2.Current2(), so I leave it alone unless that accessor was renamed too. This needs a look. For testing, a build plus a visual check of the overlay's border and its tooltips is enough.